When an inventory report prints on 6, 8 or 12 inch paper, pages can run past their length. Once a page counts as full, the current row still prints on it, and a total row, which takes three lines, can spill over the bottom of the page. The line count for the next page also ends up wrong. Rows should break onto a new page only when they would not fit, each new page should start with its header, and the report should not end with an empty page. This matters because reports go to fixed-length paper, where overflowing lines misalign every page that follows.

Right now each iteration first prints the header if `blHeader` is set. It then checks whether `nol + linesInHeader >= LinesInXInch` and, if so, sets `blHeader` and resets `nol` to 0. After that it prints the row on the page it has just called full. A form feed follows, except on the last row. The check never counts the lines the current row needs, so a page that is one line short of full still takes a three-line total. Because `nol` is reset before the row is printed, that row's lines are also counted against the next page. And if the break happens on the last row, the form feed is skipped. That row stays on the overfull page.

I will move the break decision ahead of printing. The size check will add this row's line count: 3 when `dr["rate"]` is "Total", otherwise 1. It will test `> limit`, so a row that exactly fills the page still fits. The header block will come after the check. When `pages > 0` it will first emit the form feed, so form feeds appear only between pages. That makes the form feed at the end of the loop unnecessary, and there is no longer a form feed to suppress after the last row. Resetting `nol` before the row is printed is now correct, because the row really does land on the new page. I am assuming the total branch adds 3 to `nol` and a plain row adds 1, which I should confirm in the code. Other `PAPER_SIZE` values still never break, and the first page still depends on `blHeader` starting true.

A test should cover several cases. Rows that exactly fill a page should stay on it. A total row that would need two more lines than remain should move, with its header, onto a new page. A break on the final row should produce a header and no trailing empty page. The count of form feeds should always be `pages - 1` before the final trailing one.